Some code in the difficulty-selection screen is noisier than it needs to be. It casts the result of instantiating a loaded prefab even though the type already matches. It also picks the team sprite by comparing the player colour's integer value to zero. Tidy both so the intent is clear and nothing behaves differently.

In DifficultySelectUI the lock-release effect is created with Object.Instantiate on a prefab that has already been loaded as a GameObject. The result is then cast to GameObject again. With a typed argument, Unity's generic Instantiate overload probably returns the same type, so the cast adds nothing. Dropping it leaves the parenting, scale and position code untouched. The team sprite prefix is chosen by casting GlobalDefine.playerColor to int and checking for 0. That silently depends on enum ordering. Comparing against PlayerColor.BLUE names the intent directly, assuming BLUE is the member with value 0. I still need to confirm that in the enum, because otherwise "a" and "b" would swap.

The same two patterns appear in DifficultySelectAIUI, and the redundant cast also shows up in Item, Block and SoomoaChar. I'll clean those in the same pass so the codebase stays consistent. A quick check is that the blue player still gets the "a" sprites and the other colour still gets "b".